The change-history report still builds its SQL by pasting the filter values from its settings (the user who made the change, and the modification date range when that check is on) into the query text as quoted, escaped literals. The other reports are moving to parameterized queries, and this one should match. The user filter should be matched as a numeric value rather than a quoted string. The report's output, its privilege filtering of employees and its success/failure result should stay as they are. Only how the filter values reach the database changes.

Today `GetChangeSelection` returns a text fragment for the WHERE clause. If `Quien` is set and is not "All", it appends `h.IdUsuario = '…'` with the value run through `EscapeSql`. If `VerFichajePorModificacion` is true, it appends a `h.Fecha` range built the same way from `ModificadoDesde` and `ModificadoHasta`. `PrepareReportData` formats that fragment into the query. It opens an `IDB` on the finished string, loops over `db.Read()`, writes each visible employee's row, closes the reader and returns `!db.HasErrors`.

The values are treated as SQL text, so their correctness depends on quoting and escaping. The user id also goes in as a quoted string, even though it is an id. I want the values passed alongside the query, as the other reports now do with `ParameterizedCommand.Read(query, callback, values…)`. The row-writing body stays the same and becomes the callback. The helper's result replaces `!db.HasErrors`, so it probably reports failure the same way. I still need to check what it returns on a database error.

This report differs from the siblings because its parameters are optional. They can hardcode `@p0` (and `@p1` when they have a date range) because their values are always there. Here the query may carry zero, one, two or three values. So I pass a `List<object>` into `GetChangeSelection`. Each placeholder is numbered from the list's current count before its value is added, so names and positions stay aligned whichever filters are active. For the date range the two placeholders are `values.Count` and `values.Count + 1`, followed by two adds in that order. `GetEmployeeSelection` takes no list and only contributes text. It must therefore not emit any `@p` placeholders of its own, or the numbering would collide. That still needs a look. The list is created before the query is formatted and handed to the helper with `ToArray()`.

The user value becomes `Convert.ToInt64(who)`, so it is bound as a number. Empty and "All" are filtered out before the conversion. Any other non-numeric value would now throw. Before, it just produced a query that matched nothing. I should confirm that the settings UI only ever stores a user code or "All". The dates stay as the raw setting strings, as in the sibling reports, so the provider does the conversion. That matches how the other reports pass `FechaDesde`/`FechaHasta`.

The file needs `using System` for `Convert` and `using System.Collections.Generic` for `List<object>`. The `EscapeSql` calls go away here. Whether `EscapeSql` is still needed elsewhere is a separate question. The doc comment on `GetChangeSelection` should say that it fills the list.

Tests should cover the four filter combinations and check the generated fragment and the values. With neither filter there is no fragment and no values. With only the user there is `@p0` holding an Int64. With only dates there are `@p0` and `@p1` holding from and to. With both there is `@p0` for the user, then `@p1` and `@p2` for the dates, in that order. A run against data should confirm that rows outside the range or from other users are excluded. It should also confirm that `Privileges.CanSeeEmployee` still hides employees, and that a failing query still makes `PrepareReportData` return false.